The coverage review dialog wires each rule checkbox to inline lambdas that capture the dialog and the selection list. The enable-Next behaviour should live in one named object that the handlers point to, matching how other payroll dialogs keep their state. The behaviour itself stays the same: "Review selected" is enabled only while at least one rule is checked.

Today every selection's Box gets two closures on Checked and Unchecked. Both set dialog.IsPrimaryButtonEnabled to selections.Any(v => v.Box.IsChecked == true). They are the same body, copied and repeated for each box, and they capture the dialog and the list implicitly. Elsewhere the payroll form keeps its dialog state in a small sealed class with an explicit owner and fields, and I want this dialog to follow that pattern. So I create one CoverageSelectionScope holding dialog and selections, and hook every box to its SelectionChecked and SelectionUnchecked methods. I keep two separate methods rather than one shared handler so each event keeps its own name.

Those methods must do what the lambdas did. Each one recomputes over all selections rather than reading the sender's state, so unchecking one box leaves Next enabled while another box is still checked. IsPrimaryButtonEnabled still starts false. The scope class itself still needs writing, and since it is new I should look at whether the wiring is compiled or built anywhere else. A test should check three things: Next enables after the first check, stays enabled after one of two checked boxes is cleared, and disables once none are checked.